When I add an LDAP authentication server through the dialogs (choose the mode, then fill in the LDAP edit form), write the settings to the printer and load them back, the server's values do not all come back. Reopening the server's edit dialog after the load should show what I entered: the timeout, the search base and the authentication method I left at the dialog's default. Right now a write-and-load round trip can quietly drop these settings, and users only notice once authentication stops working.

In the current flow, the user selects the first row of the server list in the AuthModeServerType panel and presses btnEdit_AcsD. FSelectMode then asks for the server type. With rdoLdap chosen, FEditLDAP opens for server name, host, plain and SSL ports, timeout and search base, and it also has a cmbAuthMethod combo. The existing tests in this namespace cover other paths. None of them checks that a server created this way survives writing to the printer and loading back. I suspect the dialog path fills the in-memory server object differently from the load path. A field the user never touches, like the authentication method left at its default, probably never gets an explicit value, so it is dropped or defaulted wrongly on the round trip. Timeout and search base are the other fields I most suspect. I still need to look at how FEditLDAP commits its values, and at how the load rebuilds the server list, before I change anything.

I want the fix where the values are committed or read back, not in the view. Patching the edit dialog to re-derive defaults when it opens would hide the loss rather than stop it. The loaded data would still be wrong for anything else that reads it.

The test needs to follow exactly what a user does, because the bug depends on that path. I'll use DialogAnswers to answer FSelectMode and FEditLDAP, writing to the text boxes through Part and pressing btnOK. I deliberately leave cmbAuthMethod untouched to cover the default case. Then I call WriteToPrinter and press btnLoad_AcsD, answering FLoadConfirm with btnLoad_Acs. The load is asynchronous, so I wait until all dialogs are answered and objView.CanClose is true. After that I show the panel again, since the list may be rebuilt, reselect the first item and reopen the editor. I record txtTimeOut, txtSearchBase and the combo's SelectedValue, then cancel so the test changes nothing.

The test should expect "30", "dc=example,dc=com" and "Simple". Simple is my reading of the dialog's default method, so I'll confirm it against the form. Checking AllAnswered after each click makes sure the expected dialogs actually appeared, so a test that skips the LDAP editor cannot pass.